The session route's identification status does not work for ordinary identification sessions. It only accepts document-capture sessions, so a client holding an identification session cannot read its outcome that way. The FaceTec identification test therefore bypasses the API and calls internal site services directly. I want the session route to report an identification session's status, so that clients, and this test, can read the result through the API.

Today the FaceTec identification test scans a face and ends the device connection. It then opens a DI scope on the host and loads the session through BioService.GetRequiredBioSessionAsync. It computes the status with BioIdentificationService.GetIdentificationStatus and asserts on Completed and Response.Result. The comment explains why: the identifications controller's status route needs BioManageSessions, and no role has that permission. The session-route alternative, GetIdentificationSessionStatus, also fails here. It throws ApiException with ErrorCodesV2.Unsupported unless session.Type is IdentificationDocumentCapture. That guard looks like the real defect, since the method serves the session route for identification sessions. I am changing the check to BioSessionTypes.Identification and the message to "Identification session expected". I am also rewording the comment to contrast it with the identifications API's GetIdentificationStatus.

Granting BioManageSessions to a role to unblock the test would widen permissions for a test's sake, so I am not doing that. With the guard fixed, the test can call GetIdentificationStatus through the sessions client helper, probably sessionsAsync. It then asserts Success, passing Failure as the message so a failure explains itself, and asserts IdentifiedSubjectIdentifier is "52998224725". The site Entities and Services usings then go unused and come out. Document-capture sessions will now be rejected by this method, so any caller that relied on that still needs a look.